The WelraRel code still refers to the old LANRAVEX-prefixed constants, localization and helper names, even though the product now goes by the AOL name. References need to point at the AOL-named equivalents so the project builds consistently under the new naming. The output format must stay the same.

This class builds a semicolon-joined header row and a matching data row. It adds field names such as "ODStatus", "SSamplingStatus" and "Explanation", or their values, to lstAllString and calls string.Join with LANRAVEXConstants.StringSemicolon. The project is moving from the LANRAVEX prefix to AOL across localization, system helpers and constants. So this reference needs to become AOLConstants.StringSemicolon. Anything still pointing at the LANRAVEX name will stop compiling or will drift out of step with the rest of the code.

It is a straight rename, and both Join calls here should change. I'll keep StringSemicolon and not AOLConstants.Semicolon. Another file is being moved off Semicolon onto StringSemicolon, which suggests that is the string-typed separator to use. The separator itself should stay a semicolon. A test should check that both the header and data strings still come out semicolon-delimited with the same field order. I should also search the project for any leftover LANRAVEX references.